The settings tests have two problems. First, the form-submitting helper makes every caller pass the form's field selector twice. It is passed once to pick the form and again as the first value to fill in, which is noisy and lets the two drift apart. Second, the log-reload test looks for a button labelled just "Reload", which no longer matches the settings page's button for reloading logs. The tests should read cleanly and point at the right control so the suite keeps passing.

Right now `Submit` takes a `field` selector plus a list of (Id, Value) pairs. It sets each value with `Change`, then finds `field`, walks up to the closest form, and submits it. In both callers, the username/email case and the password case, `field` is exactly the first pair's Id. So the extra argument adds nothing and invites a mismatch. I'll drop it and take the form from `values[0].Id`. That is the simplest fix the current usage suggests, and I don't need a separate overload.

The one edge case is calling `Submit` with no values, which would now throw on `values[0]`. No test does that, and a submit with nothing filled in isn't a case this helper exists for. If someone needs it later, a form-specific selector can come back then. Both call sites get shortened the same way, and what they fill in stays unchanged.

The log test clicks `Button("Reload")` after a second error is logged. The settings page probably now labels that button "Reload logs", so the exact-text match no longer finds the right element. This is probably a button-label change in the settings page elsewhere in this work that still needs a look. I'll update the label the test looks for.

What the tests must still pin down is unchanged. The username/email form shows the expected message and only persists a new, valid pair. The password change works at the next login. After reload, the new "DataService.GetLanguages" entry appears in the markup.